Decimal values are parsed using the culture's currency decimal separator rather than its number decimal separator. In cultures where the two differ, values typed by the user, values read from parameter files and values read from the device can parse wrongly or fail. Separately, a value that failed to parse can still be range-checked, so its parse error gets replaced by a min or max error. Parsing should use the number separator, and range checks should apply only to values that actually parsed.

Right now, before calling Convert.ToDouble, the value-setting routine and the file-loading code for UInt, Float and UFloat replace both '.' and ',' with Application.CurrentCulture.NumberFormat.CurrencyDecimalSeparator. Convert.ToDouble follows the culture's number format, not its currency format, so the separator I insert must be NumberDecimalSeparator. Where the two differ, the current mapping either fails to parse or reads the digits the wrong way. I'll make this switch everywhere the pattern occurs: here, in the refresh read path, in the version-string parse and in the display formatting. A shared helper is tempting, but for now I'll stick to a direct swap at each place. A test should run under a culture whose currency and number separators differ and confirm that "12.5" and "12,5" both give 12.5.

The second issue is the range check after the try block. After ScaleOut it compares Temp with minValue and maxValue whenever checkMinMax is set, even when the parse already failed. A failed parse leaves Temp at some default, so a min or max error can overwrite the real parse error. I'll gate the check on Err still being parameterError.None. One behaviour stays as it is: when both checks run, a failing max check still overrides a min error. A test should pin that a malformed string with checkMinMax enabled still reports the parse error, not MinErr.